The On hook class for AnimatorSequence exposes events such as Skip, typed by nested hook delegates, but the class does not declare the matching hook and orig delegate types for its hookable members: Awake, Begin, the constructor, Skip and Update. So mod authors cannot write handlers with a proper orig parameter, and the hook assembly probably does not build. I want each of these members to have a usable hook and orig delegate pair. They should be hidden from IntelliSense, as in the other hook classes that are getting the same treatment.

The class already wires an event for Skip through HookEndpointManager.Add and Remove, typed as On.AnimatorSequence.hook_Skip and resolved with GetMethod("Skip", new System.Type[0]). The delegate type that event names, and its companion orig_Skip, are not declared inside the nested On.AnimatorSequence class. The same is probably true for the other hookable members. A handler needs both types: hook_X is the type of the subscriber, and orig_X is what the subscriber calls to run the original method. Without them, the event declarations probably do not compile, and users cannot write a correctly typed handler.

I'll declare a pair for each member: Awake, Begin, the constructor (named ctor), Skip and Update. Each orig delegate takes the AnimatorSequence instance as self. Each hook delegate takes the orig delegate first and then self, and all of them return void. I won't use Action or a shared generic delegate. HookEndpointManager.Add<T> takes the delegate type as its type argument, and users expect named, member-specific types so that handler signatures read clearly. Every delegate gets EditorBrowsable(Never), so the generated types stay out of autocomplete and match the convention used across the On namespace. The same pattern goes into the hook classes for LineOfSightDetector, Turret, CanvasGroupRemap, MeshSortingOrder and EndBeta. Where a target method has parameters, the delegates must carry them too; CanvasGroupRemap's Sync has a float value, for example.

A test should confirm that the project builds. For each hook_X delegate, it should check by reflection that the first parameter is orig_X and the rest match the target method's parameters. It should also confirm that subscribing to and unsubscribing from the Skip event succeeds against the real AnimatorSequence.Skip.